Each time a projectile with a runtime trail is configured, which includes every re-enable of a pooled or reused projectile, it creates a fresh trail material and the previous one is never freed. These orphaned materials pile up over a session. The trail should look the same as now without leaking materials.

Today the configure path finds a shader, builds a new Material from it, sets the main colour and `_Color` when that property exists, and assigns it to `trail.material`. Nothing keeps a reference to the material once it has been handed to the trail. So on the next configure the old one is simply dropped. Unity materials created in code are not collected when they lose references, so every re-enable adds one more live material.

I could cache one material and only recolour it. But configure exists to rebuild the trail on each enable, and the shader or colour may differ between calls. So I keep creating a new material each time and keep a private field, runtimeMaterial, pointing at the last one. Before I assign the new material, I destroy the previous one if it is set, then store the new one. On the first configure the field is null and nothing is destroyed. If the shader is null, no material is created and the field is left untouched.

It still needs a look whether anything else frees this material when the projectile itself is destroyed. A test should re-enable a projectile several times and check that only one runtime trail material remains alive.